Two private identifiers in the installer window are misspelled: the field holding the update profile file name is "Updtae_Name" and the local holding the parsed firmware version is "sorftver". These typos make the code harder to search and read. Correct the spellings without changing behaviour, the file name "Upd.xml", or the version threshold.

The installer class keeps the update file name in a string field initialised to "Upd.xml". It is used in the profile-loading path twice. The load combines it with Environment.CurrentDirectory, and the fallback in the catch block creates a fresh file with an empty "body" element through XmlWriter.Create. Separately, the version check converts ver with Convert.ToInt32 into a local and compares it against 2206071 to decide between offering the update and running the firmware updater directly. Both names are plain misspellings, so the fix is a pure rename to Update_Name and softver. I keep the literal value, the comparison and the control flow exactly as they are.

The field is private to the class, so the rename should stay within this file, but I still need to search the project for any other reference to Updtae_Name, for example in XAML bindings or partial class files. sorftver is a local, so only its own method is affected. No new test is needed beyond confirming the build succeeds and that a missing Upd.xml is still created with an empty body element.